The list's rows are placed starting at the parent's origin, so the first row sits under the title bar and rows are not centred in the view. Rows should begin just below the title bar and sit at the view's horizontal middle. Then they are visible and can be tapped where they appear.

Today each row instantiated from the template gets a localPosition of x 0 and y -ROW_HEIGHT times the row count. The first row's middle therefore lands at the list's origin. View coordinates run from the top left, so that puts the row under the title bar and against the left edge. I want the first row's middle below the title bar, so I add a fixed top offset of 150 and subtract it before stacking rows by ROW_HEIGHT. I also move x to 320, which is probably the view's horizontal middle. That value still needs checking against the view width. A named constant keeps the offset in one place, rather than baking it into the template's own position.

This ties in with the TouchScreen change, which now aims at a box collider's centre rather than the transform's position. A test should pin down that the first row's middle sits at (320, -150), that each next row is ROW_HEIGHT lower, and that TopmostAt on a row returns that row rather than the title bar. I should also check whether the scroll handling in _onScroll assumes rows start at zero.